Two problems with two-party calls. When a call is answered, the far-end participant keeps only its dialled handle ("2002") and never gets the name the engine reports. After a held call is resumed, the session still says it is held. The UI shows both wrongly, so both need fixing.

The session tests check too little to catch either problem. The established-call test only confirms that the single participant's UriHandle is "2002". The unhold test only waits for RESUMED and checks that UNHOLDING was raised; it never looks at IsHeld. The held flag is driven only by CurrentState in UpdateStateDependentProperties. Established clears it, but OffHold, the resumed state, does not, so IsHeld stays true after a resume. On the naming side, the established handler changes state but never updates the remote participant with the engine's remoteUserName.

The service fixes are to clear IsHeld on OffHold as well, and to pass the established event's remote name through ProcessSessionParticipantUpdated for two-party sessions that have a participant. Here I pin both down in the tests. After ESTABLISHED, the remote participant should be Connected, which I expect the update to set. Its DisplayName should be non-blank and different from "2002", so a fallback to the handle does not pass. After RESUMED, session.IsHeld should be false.